The model's Search call breaks whenever the current session ID is not purely numeric. It builds the stored-procedure command and the session ID arrives as a bare token, so SQL Server rejects it or misreads it. Search should pass the session ID to the procedure as a string value.

Search builds an Exec statement for SysDataSP. Its first two positional arguments are the user entry ID and the session ID, both read through Utils.GetSessionValue and dropped straight into the interpolated string. The user entry ID is probably numeric, so leaving it bare is fine. The session ID is probably an alphanumeric or GUID-like string. Left unquoted, it turns into an identifier or broken syntax and the batch fails before the procedure runs. The optional named parameters already go through Utils.valNull(..., true), which probably handles their quoting.

The smallest fix is to put single quotes around the session ID so it reaches the procedure as a string literal. I could route it through valNull like the other parameters. But I'm not certain how valNull treats an empty value, and the session ID is always expected to be present, so explicit quotes keep the behaviour predictable. The stored procedure's parameter type should still be checked to confirm it accepts a character value. A test should pin down that the generated Exec text wraps the session ID in quotes while the user entry ID stays unquoted.